Several comments in this Tekla drawing helper code are wrong or misleading, which confuses anyone reading or maintaining it. The header at the top calls the imports a "machine library" when they are the Tekla Open API. The inline note in the rebar and mesh settings readers says "is the setps" and names the settings file "TUSTOM.REB" when it is TCUSTOM.REB. A region label says it gets points from a model rebar object, but the region actually finds the longest part of a rebar. The comments should describe the code accurately. Behaviour must not change.

The file opens with a comment labelling the block of `using Tekla.Structures...` directives as a "TEKLA MACHINE LIBRARY". Those namespaces are the Tekla Open API, so the label should say that. In `GetRebarSettingsInDrawing` and `GetMeshSettingsInDrawing`, the comment after `SelectObjectInActiveDrawing(rebar)` explains the flow. The code selects the object, then opens the Show Pop-Up dialog through `Akit.Callback("Callback_ShowPopup_and_OK", ...)`, and the settings end up in a custom rebar file. The comment misspells "steps", uses "is" where "are" fits, and names the file "TUSTOM.REB". The correct name is TCUSTOM.REB. Anyone searching the model folder for the file would be misled, so the file name is the most important fix.

The region that holds `GetLongestRebarPartIndex` is titled "GET POINTS FROM MODEL REBAR OBJECT 'RebarObject#Identifier'". The method takes a list of `Tekla.Structures.Geometry3d.Point` and returns an int index, which matches finding the longest segment of a rebar. It does not match fetching points by identifier. I'll rename the region to "GET LONGEST PART OF REBAR". If other methods in that region really do fetch points by identifier, that title would undersell them, so I still need to check the whole region before settling on it. I'm not splitting the region or moving code, because that would go beyond a comment cleanup.

All of these edits are in comments or `#region` labels. Compiled output and runtime behaviour stay identical, so no new test is needed, and a clean build is enough to confirm nothing broke. Both settings methods carry the same duplicated comment, so I'll fix it in both places and keep them consistent. It's also worth searching the project for other occurrences of "TUSTOM" or "setps" and correcting them the same way.